On a sales order line that has no time task linked, the Link to Task dialog shows a task id of "0" instead of leaving it empty. The addon then treats the line as already linked, which blocks choosing or adding a task for that line. Unlinked lines should show an empty task id.

The handler fills the link dialog from the RDR1 row. It copies ship date, quantity and description, then reads U_BOY_38_TASK_ID with GetValueAsString and puts that into BOY_38_5 as the existing task id. The field is numeric, so a line without a task reads back as "0", not an empty string. Anything downstream that checks for an empty task id will then see the line as linked to task 0. I don't want to hunt down every such check. The fix belongs where the value is read: use GetValueAsInteger, keep the string only when it is greater than 0, and otherwise use string.Empty.

Real task ids are positive DocEntries, so treating anything ≤ 0 as "none" is safe. Tests should cover both paths. On an order with no tasks, linking a line must create a new task connected to the order (object 17). On an unlinked line of an order that already has a task, the user must be offered that task to choose, and the remove option must not be shown.